The error codes across the app have drifted apart. The same failure shows up under different names depending on which manager or page raised it: UnexpectedError, GeneralError and FAILED for unknown failures, ERR_NETWORK and NetConnectionFailed for no network, plus a mix of upper-case and ad-hoc names elsewhere. This file still uses the old unexpected-error code for every generic failure. We want one consistent, area-prefixed set of codes so each failure maps to a single, predictable message.

In this manager, every fallback path builds an OperationStatus with MessageCodes.UnexpectedError. That covers the auth callback when the query has an "Error" value that won't parse as an int, the branch where the URI has neither "Error" nor "Token", and the final return in each request method when the response is null, such as GetAllAccounts. The MessageCodes enum is being consolidated, and the generic failure now has one name, UnknownError. OperationStatus itself switches its fallback from FAILED to UnknownError, and the sign-in page drops GeneralError. So this file should use UnknownError too rather than keep a separate synonym.

I'm keeping the semantics exactly as they are. The status stays hasErrors true and isValid true, and only the code changes. The parsed-error path, which casts the integer to MessageCodes, is left alone. That cast assumes the server's numeric codes still line up with the enum's values after the rename. Message lookup uses the integer value as the resource key, so I'll probably need to check whether the enum values were kept or renumbered, and whether the messages resource still has an entry for UnknownError's value. Otherwise the message would come up empty.

Other managers return NetworkNotAvailable when the response is null. This file uses the generic error instead, and its comment says a null response, e.g. no connection, becomes a generic error status. I'm not changing that choice here. A test should check that a null response and an unparseable error callback both produce an UnknownError status with hasErrors and isValid set to true.